The leagues label component shows nothing useful today: when it becomes active, its label text is never set. It should show the localized league bucket size, adjusted by the component's configured modifier, so players see the correct number of spots.

Right now the component in the Leagues namespace has public fields for the label to update, a localization key in labelTextKey and an amountModifier, but its OnEnable method is empty. So the label keeps whatever text the prefab was authored with. I need OnEnable to look up the leagues feature through CasinoApp.Instance.features.GetFeature using LeaguesFeature.PrefabName, cast it to LeaguesFeature, and write the localized text for labelTextKey into labelToUpdate. That text is formatted with maxBucketSize plus amountModifier, so one component can show, for example, the bucket size minus one.

I do the work in OnEnable, not Start, so the value is refreshed each time the panel is shown. The feature may be missing or of another type, so the cast can yield null. In that case I leave the text untouched instead of throwing. This needs imports for the casino, localization and leagues feature namespaces. A test should check the formatted value for several modifiers and that a missing feature leaves the label unchanged.